The reload-library dialog's view model no longer builds against the current libraries. The ReactiveProperty `ToReactiveCommand` overload it calls takes its initial-state argument under a different parameter name than the one the code uses. The settings key it uses to read the saved reload-library settings has also been renamed. The dialog should compile again, with its delete, attribute and OK commands enabled at startup, and it should keep restoring the user's previous reload options.

This view model creates `DeleteReferenceCommand`, `DeleteAttributeCommand` and `OKCommand` by projecting a boolean observable into `ToReactiveCommand`, passing a named argument for the initial enabled state. That argument name no longer matches the overload in use, and probably also no longer matches what the other dialogs in the project pass. The fix is to pass the same value under the parameter name the overload expects, which is `initialValue: true`. Each command still starts enabled before its selection stream emits, so the startup behaviour stays the same. I'm keeping the named form rather than switching to a positional argument. Positional would survive another rename, but it is easy to misbind if an overload takes a scheduler or some other optional parameter first.

In `_load_ui`, the `SafetyGetModel<ReloadLibrarySettingModel>` lookup uses `SettingModelKey.ReloadLibrarySettingModel`. The footprint dialog is moving to `SettingModelKey.SettingModelReloadFootprint`, so the matching key here is `SettingModelReloadLibrary`. What needs pinning down is that the rename keeps the same stored key. Otherwise saved settings come back null, and the null check falls through to the defaults without any error. A test should check that a stored `ReloadLibrarySettingModel` is found under the new key and that `SelectedUpdateArea` is restored from it. It should also check that each command's `CanExecute` is true before any selection happens.